Two places that rewrite files on disk, a security key store and a line-based settings file, delete the old file before moving the new one into place. A reader in another process can briefly find the file missing. Rewrites should swap contents without any window where the file is absent.

Right now both writers do the same thing. They create the directory, write to a sibling ".tmp" file, delete the target if it exists, then move the temp file onto it. Between the delete and the move the path doesn't exist, so another process reading at that moment sees no file. It may treat that as empty or as first run. Using File.Replace when the target exists swaps the file in one step, and File.Move is still right when it doesn't exist yet.

Rather than fix this twice, I'm putting one helper, ReplaceAllText, in FileSystemUtils and having the store's save path and the lines writer call it. The lines writer currently uses WriteAllLines, so I'll join each line with Environment.NewLine to keep the trailing newline; that needs System.Linq. Passing null as the backup name means no backup file is left behind. A leftover ".tmp" from a crashed run is simply overwritten. A test should check that the file is created when absent, that its content is fully replaced when present, and that no ".tmp" remains.